Several scripts still use placeholder names such as foo and bar for real values: the spoken line in SayArray, the car's velocity, and the teleport target and speech text in GameMaster. These names hide what each value means and make the code harder to read and maintain. Every affected variable and parameter should get a name that says what it holds, with behaviour left exactly as it is.

In SayArray's trigger handler, a local string called foo holds whichever entry of Lines is about to be spoken. When the index is past the end of the array, it wraps to index 0 if Loop is set and otherwise sticks on the last entry. The value is then passed to gm.Say. The name foo says nothing about any of this. Since the value is a single entry from Lines, I'll call it line. The branching, the i++ and the LastSpeech check stay exactly as they are, so only the identifier changes.

The same cleanup belongs in the related files. In CarController, foo becomes velocity. In GameMaster, the Teleport parameter bar becomes position, and the foo parameters of Say and MakeSpeech become text. Parameter names in C# only matter to callers that pass named arguments, and the call here is positional, so renaming Say's parameter needs nothing from SayArray. No test should change: the Lines wrap and hold-last behaviour and the one-second cooldown should work as before.